Several test classes each carry their own copy of the same HTTP post that writes a player's save to the server to simulate another device. One copy also skips the success check. The tests should share a single place for this step, and every caller should verify that the server accepted the save.

Today RaceTests, LevelTests, StartTests, MissionTests and EventTests each build an HttpClient request with M=User, A=PostAllInfo, the save wrapped in brackets as P, and the current username as U. Each then asserts that the response contains "10000". GuideTests sends the same request but only calls Wait(), so a rejected save would go unnoticed and the test would run against stale data. The copies have also started to drift in naming, for example Post in EventTests and PostSave in MissionTests.

I'll put one public static method on Play. Every test already drives the game through Play, so that is the shared home. It takes the save body without brackets and reads the username from UserAllInfo.allInfo at call time, which means callers must log in with Guest first, as they do now. Five of the test files then drop their System.Net.Http using. StartTests loses its local uid. For GuideTests, routing through the helper adds the "10000" assertion it was missing. Existing tests should keep passing unchanged, and GuideTests now fails clearly if the server rejects the save.